The Forward command on a ticket entry opens the new-entry form with the entry passed as tikId, the kind as actKind and the operation as actOperation. The form does not recognise those names, so it opens empty instead of forwarding the entry. The form should open prefilled with "FW: " and the forwarded text.

Today the ActController's New action takes the answered entry only from iReplyActId, or from id when sendAsReply is set. It reads the kind from kind, actKindId, iActKindId or actionKind, and the sending mode from sendingMode, mode, message or actionOperation. The Forward link probably comes from CommandService and uses tikId, actKind and actOperation. None of these bind, so replyActId stays null and a blank ActNewModel is built. I would rather accept these names as more aliases than change every link that already uses them. tikId goes into the replyActId chain after iReplyActId. actKind and actOperation go last in their fallback chains.

A new actKind parameter clashes with the local variable actKind, so I rename that local to newKind. The doc comment needs the new names. The test creates an entry "Toner ordered" with body text. It calls New with tikId set to that entry, actKind 1 and actOperation 2, which is forward. It then checks that the form contains "FW: " and "Arrives on Monday.".